The XML serialize and deserialize helpers in the BRIMEBEX.Serialization namespace should always use the .NET framework's DataContractSerializer. The bare name probably now clashes with or resolves to another type, which breaks the build or round-trips.

Both helpers use the unqualified name DataContractSerializer. The serializing one builds it for typeof(TEntity) and writes through an XmlTextWriter wrapped in an XmlDictionaryWriter. The deserializing one builds it the same way and calls ReadObject on an XmlReader over the string. This code sits inside namespace BRIMEBEX.Serialization, and C# looks for a simple type name in the enclosing namespace before it looks in using directives. So a same-named type in that namespace, which the project probably has or is gaining, would shadow the framework class. I still need to check where that other type lives.

I could add a using alias or rename our own type. Writing out System.Runtime.Serialization.DataContractSerializer at the two call sites is the most local fix. It does not change anything for other callers. Behaviour should stay the same: reading still expects the root name and namespace from TEntity's data contract. Other files in the project that use the bare name probably need the same check.

A test should serialize a data-contract entity to a string and read it back, and the copy should equal the original. It should also confirm the project compiles with both types present.